When the indexer runs in the master role, nothing checks that it actually works. Master mode should read listings from the database into the per-state and combined active/inactive indexes. It should also write one sync package per target listed in SyncModeTargets.txt and record its progress in syncstate.txt. On a later pass, changed listings should be replaced in place, listings that flip active status should move to the opposite index, and everything else should stay put. Stopping the service should also end the master loop, not just the mirror loop. These behaviours need to be pinned down so regressions show up.

Today the service tests cover status and the mirror side. Job10 starts a thread on Updater.UpdateFromaPackage, stops the service and expects the thread to join. Nothing exercises the master path. That path now starts a tUpdate thread running Updater.Update when the master directory is in use, and it reads its connection string from IndexDBConnection. That makes it possible to point it at test data in MariaDB.

I want two master tests and an extension of Job10. The first test stops the service and sets Updater.stop back to false, since a previous stop leaves it set. It then seeds rows through the Sync helper. Listings 301 and 302 are active in California, 303 is inactive in Texas, and 304 is in a region with no abbreviation. The test writes SyncModeTargets.txt, creates the master folder and deletes syncstate.txt, so the state file's reappearance marks the first completed pass. It then checks several things: the master-role log line, the search results for the region, text and active filters, and the single package under the target folder. The package should list 301, 302 and 303 under "add", and the state file should begin with the timestamp and those ids.

The second test covers the update rule. I don't want to race the background loop, so I stop the service and join the master thread first. tUpdate is a private field of IndexManager, and I reach it by reflection so I don't widen the production API just for a test. Then I change 301's description, flip 302 to inactive, and call Updater.Update on the test thread. It has to be called twice, because ids from the last pass are left out of the next one. 302 should be gone from both active indexes and present once in CA_inactive and all_inactive, 303 should stay in all_inactive, and 304 should not be in all_active. These checks also guard the combined pass. On that pass the opposite index must be the combined one, not the state one, or 302 would stay in all_active.

The package check matters because the update path used to add a row to the update table on every matching pass. The same listing could then appear twice in one package. The newest package is picked by last write time. It should have 301 once under "update", and 302 once under "delete" and once under "add".

There are a few fragile points. The state-file assertion depends on how the timestamp is formatted, and probably on the machine's culture. The package tables may be absent, so the id helper returns an empty array when a table is missing. Sync.Count returns zero for an index folder that does not exist. Reading packages goes through DataSet.ReadXml with the stream closed afterwards, so the service can still write.

Job10 also needs Updater.stop reset before it starts the mirror thread. After the mirror check, it restarts the service in master role, waits for syncstate.txt, stops the service, and asserts that the master loop joins within 5000 ms. That shows stopping ends both loops. The SearchRuleTests constructor probably also has to point INDEX_DIRlistings back at the mirror path, since these tests leave the manager in master mode.